In the InfinityHammer binding code, the local variables that hold the reflected selection and no-cost methods are called availableSelection and availableNoCost. These names suggest availability checks rather than the getters they point to, which makes the binding harder to read next to the fields it fills. Rename them so each says what it resolves. Behaviour must stay exactly the same.

Right now the binding resolves InfinityHammer.Selection.Get and InfinityHammer.Configuration.get_NoResourceCost into two locals. It checks both with Signature against baseSelection and typeof(bool), and throws Changed("selection/cost query is unavailable") if either does not match. After that it validates the SingleUse field, wraps the two methods as Func<object> and Func<bool> delegates, and only then assigns routed. The "available" prefix on those locals reads like the result of a check, yet they are just the target methods. I want names that mirror what they resolve, getSelection and getNoCost, in the same spirit as the other bindings, where locals are named after the API member they hold (subStack, endSubAction, handlesRepairButton).

This is a pure rename. The lookup order, signature checks, exception messages, and the placement of routed = null before and routed = source after binding all stay as they are. That placement matters, because a failure partway through must leave routed null so the next call binds again. Each local appears in only the Signature checks and the MethodDelegate calls, so I need to update every use consistently. No test should change behaviour: the existing binding and failure paths should pass untouched.